The example runner cannot show the objective row or the small assistant yet. Running it with `tujing` or `assistant` falls through to the usage message. I want both screens viewable from the command line, with the usage text listing them, so they can be checked by eye like the other screens.

The runner's switch handles sounds, reward, shenlu, equip, medal, notice, achieve, levels, result, activity and task. Any other argument prints the usage line and returns 1. The objective row and the small assistant are coming into the scene helpers as Scenes.Objective and Scenes.Assistant. LeiShenWindow.IsMobile now returns a value instead of throwing, which clears a block on these screens. What is missing is a way to run them from the example project.

I'll add a `tujing` case. It builds an elite-boss objective row with the target string "m1*120*45*x*Guard" and count 1 of 3. It runs one frame, dumps the tree, then clicks Go and prints DisplayMap.mRoute so the walk target is visible. An `assistant` case opens the panel, runs one frame and dumps it. Both return 0, following the existing cases. The usage string has to name the two new screens. The tests will pin down the row behaviour itself, so the runner only has to display it.